In the batch "Convert from PDF" form, the "without formatting" checkbox appears not to affect rows converted to Text. Text output should follow the same rule as the single-file PDF-to-text form. With the option off, text comes out in reading (layout) order. With it on, text comes out raw, in the order it is stored in the page. Users who choose unformatted output for a batch should get that output, and it should match what the single-file tool produces for the same PDF.

In the single-file PDF-to-text form, `chkWithoutFormatting` decides whether extracted text is laid out by position or written in content-stream order. A PDF whose visible text reads "Hello World" but whose content draws "World" first should give "Hello World" with the option off and "WorldHello" with it on. The batch form `frmConvertFromPDF` has its own per-row Text conversion path. That path probably always uses the layout extraction, so the checkbox is silently ignored for Text rows. I need to confirm where the batch path reads its options and route the flag into the same extraction call the single-file form uses. I would rather not write a second copy of the raw-order logic, because two copies can drift apart.

The test for this is the existing `ConvertsToHtmlTextAndPowerPointBesideSource` case. I add a fourth file, built with `TestUtil.MakeReversedPdf`, and set its row to "Text". I keep `rgConversionMode` at index 2 so output lands beside the source, and I check `chkWithoutFormatting`. Then I assert that `r.txt`, trimmed, is exactly "WorldHello", and that all four rows report "Done".

The existing HTML, PowerPoint and "t.txt" checks stay as they are, and they now run with the checkbox on. The "t.txt" assertion compares non-empty lines against "Echo t" and "Foxtrot", so it should still hold, because that file's content order probably matches its reading order. The test would also catch the option accidentally breaking the other output formats. The single-file form needs a matching test that covers both checkbox states, so the two forms are pinned to the same behaviour.